The flyout-open helper in FlyoutHelper casts the sender into a one-letter local that the Opened and Closed lambdas then capture. That makes the handler harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

The handler casts sender to Flyout with an `as` cast into a local called f, checks it against null, and then attaches two lambdas. The Opened lambda writes true to IsFlyoutOpen and the Closed lambda writes false, so the bound bool follows user dismissal. Because both lambdas capture the local, the name f shows up several times on dense lines next to the lambda parameters s and a. That makes it easy to lose track of which object is being written to.

I am only renaming the local to flyout. It still does the `as` cast, the null check and the same two subscriptions. Switching to a pattern match would also read well, but it changes the code's shape for no functional gain, so a plain rename keeps this purely cosmetic. No other code refers to this local, so nothing else needs to change. A test for this only needs to confirm that opening and closing the flyout still sets IsFlyoutOpen as before.